When the native side of the getAttr call on Domainmodel_ExternallyDefinedCurveFont raises an error, the C# caller never finds out. It silently gets back a wrapped OdRxValue. The native failure should surface as a managed exception at the point of the call, as it does elsewhere.

Right now getAttr picks the explicit native entry when a subclass overrides getAttr, and the plain entry otherwise. It wraps the returned pointer in an OdRxValue without ownership and returns it straight away. If the native code records an error through the SWIG pending-exception mechanism, nothing on the managed side ever reads it. The caller goes on with a value that may be meaningless, and the stale pending error can probably show up later at some unrelated call.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after building tmpRet, and throw what Retrieve() returns. The check has to come after the native call and before the return, whichever entry point was chosen. That way both the overridden and non-overridden paths are covered by one test. Other wrapper methods in this class probably need the same check, and that still needs a look. A test should make the native getAttr fail with a bad attrName and assert that the matching managed exception is thrown from getAttr itself, not from a later call.